The sync-folder screens (create and change, input and confirmation, plus the add-participant dialog) each carry their own copy of the same form scaffolding: the guarded constructor that disposes on a failed init, the hand-built bold title label, and the result-code check with its error display. The add-participant dialog also has to know every concrete input screen by name to hand back the new member. Fixing or adjusting any of this means editing several near-identical files. The screens should share one common base so they behave identically, and adding another input screen should need no change to the add-participant dialog.

Today FBSPROM0200 derives straight from VELRINIXExForm. Its constructor wraps InitializeComponent in a try/finally that calls base.Dispose(true) if the call throws, and InitializeComponent builds a VELRINIXLabel title by hand: no border, MS UI Gothic 16 px bold, read-only, at (40, 16), 400 wide, 20 high, text 参加者追加. After the POST /sync/id/check request, btnAdd's handler turns the result into a code with CRequestResultCode.Of, shows displayError and returns on a nonzero code, and otherwise builds a CSyncFolderMember and passes it to m_frmBackTo through type tests: one branch for FBSPROM0100, one for FBSPROM0110, each casting and calling AddMember.

The same constructor and title-label code sits in FBSPROM0110, FBSPROM0111 and FBSPROM0101, and the confirmation screens also share show and execute logic. The type-test chain in 0200 is the clearest sign of the cost: each new input form means another else-if.

I'm adding a common form base, FBSPROM0000_Form, that owns the guarded construction, calls a protected virtual InitializeComponent, and offers InitializeTitle(location, width, text) plus CheckResult(rr), which folds the result-code check and error display into one bool. On top of it go FBSPROM0000_InputForm, which exposes AddMember, and FBSPROM0000_ConfForm. 0200 then extends the base, overrides InitializeComponent, drops its own lblTitle field and constructor, calls InitializeTitle with the same point, width and text, and replaces the code check with if (!CheckResult(rr)) return. The dispatch becomes a single test for FBSPROM0000_InputForm. I prefer that to an interface because both input screens already share layout and flow, and a shared base lets FBSPROM0110 shrink to InitializeInput("同期フォルダ変更"), a NewConf override and a shorter Show1.

Some things need care. Calling a virtual InitializeComponent from the base constructor runs the override before the subclass's constructor body runs; 0200's fields are plain declarations, so that is fine, but it still needs a look in the other forms. The base's InitializeTitle must set the same font, border and read-only flag as the old code, or the title will look different. CheckResult must keep the old order: check the code, show the error, then return early. When m_frmBackTo is not an input form, bRet stays false as before. 0100 must become an FBSPROM0000_InputForm too, or adding members from the create screen stops working.

The other screens move onto the bases at the same time, and the confirmation screens lose their own Show1 and button handlers. A test should cover three things: a failed check-ID request shows the error and adds no member; a successful one reaches AddMember from both 0100 and 0110; and the dialog title looks and sits where it did before.